When adding a license search path in the dialog, typing into the new row does not behave reliably, especially on Mono. A path with an illegal port should flag the row with the illegal-port message, and correcting the port should clear that error straight away. The test also needs to enter paths the way a user types them, instead of writing cell values directly.

The row validation, for a local-server entry, a path error or a duplicate, writes false into the row's selection cell every time before making it read-only, even when the cell already holds false. Each write probably raises the grid's value-changed handling again, which can run validation again or disturb the edit in progress. That likely explains why the test had to cancel the edit and set colPathPath and colPathSelected by hand, with a comment that on Mono the new row's edit lands in the cell it replaced. My fix is to write false only when the cell is not already false, in all three places. Suppressing the events or adding a re-entrancy flag would be heavier, and the no-op write is the only part that needs removing.

The test should type "27000@licserver", then "99999@licserver", then "27000@licserver" again into row 1 and move to colPathSelected after each entry. It should check that ErrorText equals Strings.PathValidationIllegalPortNumber only for 99999 and is empty otherwise, so it proves the error clears once the port is corrected. Only then does it tick row 1.